The configuration dialog test drives the material-title colour and line-type buttons and then asserts that the materials text colour key comes out empty. That pins an awkward quirk of how the two save paths store text colour, not a behaviour anyone relies on. The test should instead check a setting that both save paths store cleanly. The legend colour and legend line type fit: they land in their own keys in the drawing's cfg file.

Today the test opens frmConfig, selects optDesenho and OptTituloMateriais, clicks cmdCorMat, then cmdTLinMat, then sets the layout option. It asserts COR_TIT "3" and TIPOLINHA_TIT "DASHED" under QUANTITATIVO DE MATERIAIS in P1\D1.cfg. It also asserts that COR_TXT there is empty, with a comment saying both save paths write the text colour under one key. That last check ties the test to an incidental storage detail of the materials section. Any cleanup of how text colour is saved would break a test that is meant to exercise the dialog round trip. I'd rather the test cover something whose stored form is plainly right.

The legend settings suit this. Gravar and SetValueCFG write the legend colour and line type each to its own key, COR and TIPOLINHA under INSERCAO DE LEGENDA. So I keep optDesenho, drop the materials radio, and click cmdCorLeg and then cmdTLinLeg in the same dialog steps. The colour and line-type pickers are still driven by whatever later steps already pick "3" and "DASHED"; I'd confirm those steps still line up with the new buttons. The test should pin the result of 1, the two legend keys, and the layout value "5" in IniApp.ini, which stays unchanged. I drop the COR_TXT assertion and its comment, and note in a comment that both save paths write legend colour and line type to separate keys.